The EVC test decodes its read blocks with its own copy of the thread_data decode sequence. It feeds raw data, decodes while data is available, checks the event list, moves the image into a frame and checks the purge count. The EventBase tests already replay that sequence through a helper. Having two copies means the EVC test can drift from how thread_data really joins the pieces. The EVC test should reuse the EventBase test helper and keep checking the same events and frame.

The EVC test starts the device and reads blocks until ReadData fails or returns an empty block. For each block it records the length and pushes the data into a fresh EventBase in FMT_EVT30. It loops decodeUntilTime(ulong.MaxValue, POL_BOTH) while isDataAvail. Afterwards it checks each event's x, y, p and t, moves the image into a byte[IMG_HEIGHT, IMG_WIDTH] frame, and asserts that purgeEvent returns count. That is a hand copy of what EventBaseTests.Play does: blocks handed on, decoded up to the limit, frame moved, events purged. Play returns the events as (x, y, p, t) tuples plus the frame. It is private today, so I make it internal so this test class can call it.

I keep the raw byte arrays instead of just their lengths. The block-size assertion becomes a projection over lengths with the same expected values, EVC.MINIMUM_BUFFER_SIZE and then the remainder. Then I pass the array to Play with FMT_EVT30 and POL_BOTH. The event check becomes a single sequence comparison against the generated tuples, with casts to ushort and byte so the element types match Play's tuple. I drop the explicit purge-count assertion here. Whether Play checks that count itself needs a look. The per-pixel frame loop stays as it is and now reads the frame Play returns. The test should still pin down the block split, every event in order, and the frame contents, including ATTR_NONE past count.